The import settings field that holds a previously found schedule is named `existingSchedules`, but it is a single `ViewSchedule`, not a collection. The plural name misleads readers of the deletion logic. It should be renamed so the name matches what it holds, with behaviour unchanged.

The settings class declares `existingSchedules` as one `ViewSchedule`. The cleanup block checks it for null, asks whether its `Id` can be deleted in `RevitContext.ActiveDocument`, and deletes it if so, before moving on to the old instances in `exElements`. The plural suggests a list to iterate, which is wrong and makes the null check and single `Id` access look odd. Renaming it to `existingSchedule` fixes that. The type, the null guard, the `CanBeDeleted` check and the delete call all stay exactly as they are.

The field is public, so every reference needs updating. That covers the three uses in this cleanup block and probably wherever the field is assigned when a schedule with the same name is found. That assignment code still needs a look, although no other file is expected to change. The compiler will catch any reference I miss. Since this is a pure rename, no new test is needed. Existing import runs should still delete a previous schedule with the same name and its old instances.